The VW dialog has no automated tests yet. Without them, nobody can check that it reads the chosen board's channel, stores its settings and baud changes, or warns before reading without a board selected. To cover this, the tests must be able to let the dialog work for a while and to catch and close a message box.

The test helper class already opens dialogs, finds controls, clicks buttons and reads private fields through Get. But the VW dialog does real work after a click: it queries a simulated module over DCON with a timeout. It also pops a modal warning when no board is chosen. A plain click returns before the readings land, and a modal MessageBox would block the test thread forever. So I need two helpers. Pump loops on Application.DoEvents with short sleeps until a wall-clock deadline, so the caller can size the wait from mIO.TimeOut. MessageBoxOf starts a WinForms Timer before running the action. The Timer's ticks still fire inside the modal box's own message loop. Each tick looks through Application.OpenForms for a form whose type name contains "MessageBox", stops itself, records its caption and closes the box. It returns null if no box appeared.

A hook or an injectable message-box wrapper would be cleaner. It would also mean changing the dialog, and I want to test it as it stands. Matching on the type name is loose, and it probably needs a check that a MessageBox really shows up in OpenForms. A test should pin down that the missing-board click returns the "Warnning" caption and that the readings fill the text boxes.